After a layer's heights change, its extent still reports the Z bounds of the vertices as they were first loaded. This happens when a layer is set to a constant height, draped on a terrain, offset, or reset to its original values. The elevation range shown for the layer and the extent's MinZ/MaxZ are then stale. That misleads anything that relies on them, such as parameter ranges and colour scales. After every Z edit, the extent's Z bounds should match the layer's current, unscaled heights, for point, line and polygon/surface layers alike.

Today Extent only grows as vertices are added, so its MinZ and MaxZ come from the load-time heights. The AssignZValues overloads and AddZOffset in this file rewrite PositionTexturedVertices, sometimes from a constant, sometimes from a terrain or a data column, sometimes by adding a delta. None of them touch Extent. Because the vertices hold scaled heights (values multiplied by ZScale), the bounds cannot simply be copied from them.

I'll give Extent a small method that resets only the Z bounds from a sequence of heights. If the sequence is empty it leaves them alone, so an empty layer keeps its all-zero extent. In this file I call it right after each vertex loop, dividing each Z by ZScale so the bounds stay unscaled like the rest of the extent. Calling Extent.Add again would only widen the box and never shrink it. Recomputing the whole extent would also reprocess X and Y, which don't change. The point layer needs the same call after its SetZ loops. The line layer routes every Z edit through ForceUpdate, so one call there covers it. I should probably check whether SetZScale also needs it. Dividing by ZScale should already keep the unscaled range stable, but a zero scale would be a problem worth a look.

A test should run each layer type through three edits and check MinZ/MaxZ and GetParameterRange for elevation after each. The first is a constant height, where min equals max. The second is draping on a terrain plus an offset. The third is a reset to the original values. The reset confirms the range can shrink back, not just grow.